These classes do not build, because every Dispose method calls Finalize directly, which C# does not allow. Dispose should still run the same cleanup the finalizer does, right away, and then stop the finalizer from running again. This matters because Dispose has to work as documented.

Every Dispose here calls Finalize(), sometimes written as this.Finalize(), and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to a destructor or to object.Finalize. So neither this file nor the related files compile, even though the intent is clear: run the finalizer's cleanup now, then suppress it. The cleanest fix is probably to move each destructor body into a shared cleanup method that both paths call. That means rewriting every destructor across many files, though. Instead I look up the non-public instance method named "Finalize" on GetType() and invoke it on this. That keeps the destructors as they are, and the call stays the same in every Dispose.

There are a few edge cases. GetType() returns the runtime type, so a derived class's override is the one found. If a class has no destructor, the lookup still finds object's protected Finalize, which does nothing. An exception thrown in the cleanup now reaches the caller wrapped in TargetInvocationException, so callers that catch specific types probably need a look. The other Dispose methods, including those in files not yet covered, need the same edit. A test should check that Dispose runs the cleanup once and that no second cleanup happens after a collection.